Two ModemName items that compare equal can produce different hash codes when their State differs. Equality only looks at Id and Name. This breaks hash-based collections and lookups that rely on equal items hashing alike. Equal modem names should always hash the same, whatever their state.

ModemName.Equals treats two instances as equal when their Id matches and their Name matches under an invariant-culture comparison. GetHashCode, however, adds Name's hash to State's hash. State plays no part in equality, so two equal instances whose State differs usually hash differently. That breaks the Equals/GetHashCode contract. It probably misbehaves wherever ModemName sits in a HashSet or serves as a dictionary key, or after a Clone whose state later changes. The fix is to build the hash only from fields that equality uses, Name and Id. Hashing Name alone would also be consistent, but including Id gives better spread.

Name is compared with InvariantCulture while its hash comes from string.GetHashCode, which is ordinal. I'd want to check whether names that differ only in ways InvariantCulture ignores could compare equal yet hash apart. If so, the hash should come from the same comparer. A test should pin down that two ModemName instances with the same Id and Name but different State are equal and give the same hash code.